The round-trip tests each carry their own plumbing for saving an invoice to a temporary file and reading it back. Core has a GUID-named temp-path helper, Lines has a save-and-load helper that Settlement borrows, CSV saves through Save_XMLDoc, and References writes files by hand. Several tests also repeat every assertion once per standard. This makes the suite harder to read and keep consistent. I want one shared way to save and reload an invoice, used the same way everywhere. Each round-trip test should check its values once against one standard, and the tests that cover how standards differ should keep doing so.

Today ReferencesTests takes a temp file name, builds a ".png" path from it, and then loops the ZUGFeRDVersion enum from Version2 up to xInvoice. On each pass it saves, refills a second XML, and repeats the full block of reference and attachment assertions. LinesTests has an internal SaveAndLoad helper that SettlementTests reaches into, and both loop over xInvoice and Version2. CoreTests builds its own paths through a Temp helper. CsvTests writes with Save_XMLDoc. Four test classes each handle the file step in their own way.

The helper belongs in CoreTests, which is the class about saving and loading. I'll split it in two. Save writes the file, asserts that SaveXML succeeded, and returns the path. SaveAndLoad calls Save, fills a new XML from the file, and asserts that this worked too. CoreTests needs the path-only form because one of its tests reads the raw text to look for "xrechnung" and BuyerReference. CsvTests needs it too, for comparing the XML text of the original and the reimported invoice. Once these exist, the helper in LinesTests goes away, along with its System.IO using, and the Temp helper and the System.Xml using in CoreTests go as well.

I'm dropping the per-standard loops rather than moving them into the helper. The differences between standards are already pinned by the CoreTests test that saves in both standards and inspects the text. Repeating every line and reference assertion per standard adds run time and noise, not coverage of the reading code. To keep both writers exercised on a real round trip, References goes to Version2 and Lines goes to xInvoice. Settlement gets a single standard too; which one still needs a look.

A few edge cases need care. FailuresReturnFalseWithAReason can reuse one GetTempFileName path for all three steps. Because that path is an existing file, Path.Combine(path, "missing", "r.xml") still points into a directory that cannot exist, so that save should still fail. Afterwards I can overwrite the same file with "<order/>" for the LoadXML check. In CsvTests, moving from Save_XMLDoc to SaveXML with Version2 keeps the comparison fair because both sides go through the same call, but I should confirm that the output still fully reflects the invoice. The assertions themselves should keep the same expected strings, such as "SOPOCTDNDARAR5PJB2" and "image/png". The tests should pin the same values, only checked once.